Callers of the three async product operations on the updater interface must pass every argument today. That includes the install-silent flag, the download destination folder and the start-immediately flag, even when they only want the ordinary behaviour. Please let callers omit these trailing arguments and get sensible defaults: not silent, no specific destination folder, and not started immediately. This way the common calls stay short and read like the other methods in the interface.

In the interface, ChangeProductAsync requires `silent`. DownloadProductAsync requires `destinationFolder` and `startImmediately`. DownloadProductAndInstallAsync requires `destinationFolder` and `silent`. Only `timeout` defaults, to -1. Other methods already default their trailing flags, for example ScanListOfDriversAsync defaults `delegateToService` and `startImmediately` to true. So these three stand out and force callers to spell out values they rarely care about. I add defaults on the interface: `silent = false`, `destinationFolder = null`, `startImmediately = false`. Each defaulted parameter sits after the required `product`, so the C# rule that optional parameters come last holds, and `timeout` stays last.

I choose false for `startImmediately` here, unlike the driver scan. The caller presumably wants to subscribe to StateChanged and Completed on the returned JobContext before calling StartJob. Optional-parameter defaults in C# are taken from the static type at the call site. If implementing classes declare different defaults, or none, calls through the concrete type behave differently. I still need to check the implementations and align them. The implementations must also treat a null `destinationFolder` as "use the usual location". That is probably not handled everywhere yet and needs a look. A test should call each method through the interface with the trailing arguments omitted. It should confirm that the implementation receives false, null and false, and that a null folder downloads to the default location.